Two scanner problems. First, when claiming a session throws an InvalidOperationException, the scan restarts from the first session and can loop forever on the same failing session. Second, if a newer PollForUPOSEvent call arrives just as an older poll ends by event or timeout, the newer call can stay blocked. Both should end cleanly so callers do not hang.

In the session scan, an InvalidOperationException sets restart and breaks out of the foreach, and the do-loop then walks sessionIDs again from the start. Nothing records which session failed. If the same session keeps throwing, the scan never moves past it. I'll keep a HashSet of failed IDs, add the entity before restarting, and skip those IDs on later passes. The list still gets re-scanned as the existing comment describes, and the loop still terminates because each restart removes at least one candidate. I'll leave the no-cause-check behaviour alone otherwise. A test should have one session that always throws and check that the scan finishes and still reaches the sessions after it.

In the PollForUPOSEvent postcondition, only returned == 1, a poll displaced by a newer call, signals PreviousPollForUPOSEventEnded. There is a race: a newer call may set OtherPollForUPOSEventCalled after the old poll has already returned through event or timeout. Nobody then signals, and the newer poll waits in the lock for good. I'll also signal when OtherPollForUPOSEventCalled.Wait(0) is set. Wait(0) does not block, and the comment I'm writing says it also clears that takeover signal. I still need to confirm that against the event's actual type, so a stale flag cannot trip the next poll. A test should fire a second poll right as the first one times out and check that the second proceeds.